Several tests read the fake API's received-report file by hand. Each one builds the path, counts lines, polls, then reads the new line, and the copies drift apart. I want one shared way to wait for and fetch the next report. This test should also check that exactly one report arrives per backup.

Right now this test combines Banc.Dossier with "web" and "DonneesClientSauvegarde.txt". It counts lines when the file exists, else zero. After Sauvegarder it polls with Banc.Pomper until the count grows, then takes Skip(avant).Single(). The error-path test does almost the same thing but reads Last(). So the file location and the waiting logic are copied into each test. I'm moving them into Banc: one method counts the reports and one waits for and returns the report at index avant. Both tests then call them.

Single() used to fail if more than one line had arrived by the time it read. Returning the line at index avant drops that check. I restore it with an explicit assertion that the count now equals avant + 1. Reading by index instead of Last() also avoids picking up a later report by mistake. The test should pin down one report per backup with soc id 7, Dcs_ok "O", an empty error, the company name and raison sociale, and version 0.